When the installed Octave3CX.exe is old enough to be re-downloaded and the download fails, a 3CX call from ComposerNumero should still go through with the installed executable instead of failing. Users must still be able to dial even when the download server does not serve the file.

In the update step, the code calls Processus.MakeDownload and traces whether the result is OK or KO. It then goes on to File.Delete(filePath) whatever the result is. So a failed download, such as a 404 or a server error, still removes the working executable at that path. What comes next is probably meant to put the new copy in place, and the call then has nothing to launch. The simplest fix is to return right after the trace when the result is not HttpStatusCode.OK. That leaves the installed file untouched and lets the caller fall through to MakeCall. I prefer this to wrapping the delete in a retry, or to deleting first and restoring afterwards, because the result is already available at that point. While I'm in here, MakeCall returns something disposable, probably a Process, that is currently dropped. I'll dispose it with ?.Dispose() so the handle isn't leaked, and the null check covers the case where nothing is returned.

The ComposerNumero_3CX_LanceOctave3CX test should become a theory. One case serves the download, and the other makes it fail by moving the stubbed Octave3CX.exe aside and restoring it in the finally block. In both cases, the APPEL line for the number must still appear in Octave3CX.log.